The structure path for SEC-07 breaks at the processes level. From the menu, a user can search and sort modules by name, open a module's sub-modules, page through them, find 5.7200 and open its child 5.7201. On the child's processes page, though, sorting by process and filtering by IDProceso do not work. These need to work, and Regresar must lead back to the child list. A return address that points to another site must be ignored, keeping only the child list's keys. Automated coverage of the whole path is also missing.

In ProcesoSubModulo_Class, CampoOrdena and TipoOrdena go straight into ORDER BY, so _OrdenValido checks them first. Today the field must be a single identifier, optionally bracketed and optionally qualified once. Anything with a comma fails, and a failed check means the ordered query fails. The process page probably sorts on more than one column, so its ordered query never runs. The IDProceso search case also adds "SM.IDProceso". The SM alias probably does not belong to this query, whose other columns use PSM and P. So filtering by IDProceso on the process page most likely ends in a server error rather than one row.

For the ordering, I can widen the check to accept a comma-separated list. Each item keeps the current identifier shape, and whitespace is allowed around the commas. I'll build the item pattern once and reuse it, so each element is held to exactly the old rule and nothing else gets in. Keeping \z at the end still rejects a trailing newline, and the direction check stays ASC, DESC or empty in any case. The other option, letting the page pass only one column, would give up the secondary ordering the listing probably relies on, so I prefer the list. The search case just changes to PSM.IDProceso. The value still goes through Val, as before.

The page's data load calls SeleccionaBuscaGeneral with no argument today. I'll pass True so the listing is built through the path that honours the sort and search. I still need to check what that parameter does in the class, to be sure this is the overload the page actually needs.

The test has to walk the real navigation rather than open each page cold. From the menu it opens the module catalogue. It searches by name for "Modulo 5" and expects one record, then clears the filter and sorts by name twice so "Modulo 8" lands above "Modulo 1". Next it follows the page's own SubModulo link. It turns on paging, checks that the next page differs from the first, and filters IDSubModulo to 7200, where the parent shows but its child does not. Then it follows the SubModuloHijo link for 7200 and the ProcesoSubmodulo link for 7201, checking the header fields each time. On the processes page, two clicks on the IDProceso header must put Alta before Consulta. The IDProceso = 1 filter must leave Consulta and drop Alta. Opening the address kept in txtUrl must land on SubModuloHijo for 7200 with NodoRaiz=1 and show the child again. The links in the markup are HTML-encoded, so I'll add small helpers that find an href by its prefix, or the txtUrl value, and decode it before navigating.

A second test opens the processes page directly with a Url parameter on another site plus the child-list keys. The grid must still show Consulta. txtUrl must hold only the query string with IDSistemaHijo, IDModuloHijo, IDSubmoduloHijo, NodoRaiz and the three Padre keys, in that order. I need to confirm the page builds txtUrl exactly that way when it drops a non-local Url. Otherwise the equality in the test will be the first thing to fail.

Both tests return early when EnOtroDominio is true, reuse PreparaEstructura for the 5.7200 and 5.7201 data, and run Limpia in a Finally so leftover rows don't leak into other tests.